The guide check for the level-up condition calls a method named as though it tests whether an ingredient is at max level. Its actual meaning is whether the ingredient can still be levelled up, so the name misleads readers. Rename it to say what it checks, with no change in behaviour.

In the switch over UIConditionType, the LevelUpType case assigns isCan from CheckStuffIsMaxLevel(ref targetGuideData). The comment above the method marks it as the check for levelling up an ingredient. Its result goes straight into isCan, the flag for whether the guide step may proceed, so "true" means the step is allowed. A name that reads like "is at max level" suggests the opposite polarity. Someone could easily invert it or wrap it in a negation by mistake. I want the name to match how the result is used, so I am calling it CheckStuffCanLevelUp.

This is a pure rename. The body stays as is: it parses levelCondition with int.Parse, which throws on non-numeric text, and it always allows the step when the value is 0 or less. The ref parameter is still never reassigned. The method is private and this call site is its only caller here, and no other code file changes. Existing guide tests should pass unchanged, because isCan must come out the same for every guide data value.